Several public methods have misspelled names: SDKManager.ShowInerterAd, SDKManager.CerateReturnNewMenuPanel and Singin.DoubleAway. They make call sites hard to read and search. The methods should carry correctly spelled names, such as ShowInterstitialAd, across every caller, with no change in behaviour.

SceneUIControl calls SDKManager.ShowInerterAd in two places. The first is gated on MyData.adNum being 1, 2 or 3, and the second on adNum equal to 3. OnReturnMainSceneButton calls SDKManager._instance.CerateReturnNewMenuPanel. These names are misspellings of "Interstitial", "Create" and, for Singin.DoubleAway, "Award". They make the code confusing to read and grep. I want a pure rename. I won't add wrapper aliases with the old names alongside the new ones, because that leaves both spellings alive and keeps the confusion.

A rename breaks every caller that still uses an old name, so each one has to change together. That covers the SDKManager definitions and its internal calls, admobdemo, GUI_Controller, SelectLevelScript, and Singin's method plus its doc comment. DoubleSigninCall is probably reached by name from the Android side, so I still need to check whether DoubleAway is also invoked by string anywhere. A test only needs to confirm the project compiles and that the adNum-gated ad calls fire exactly as before.